The deer placement assertion in the game tests uses an awkward conditional expression to find the point or spawner object each deer sits on. The lookup should instead read as one plain condition, so the check is easy to follow and safe to maintain, with behaviour unchanged.

In the level loop, for each deer the test uses Engine.objects.Find to locate the object it stands on. The current predicate is a ternary: if the name starts with "point" or equals "spawner", it returns whether the distance to the deer is under 0.01f, and otherwise it returns false. That works because the conditional operator binds more loosely than ||, so the name test is grouped as intended. But a reader has to know that precedence rule to be sure, and the "? … : false" form hides what is really a plain AND.

I'll rewrite the predicate as the parenthesized name check joined to the distance check with &&. Short-circuiting still skips the distance calculation for objects with other names. The match set is the same, so the expected placement strings and the wait and deer-count assertions that follow stay as they are. If no object matches, Find probably returns null and .name would throw. That case is not changed here. The test as a whole is the check that the lookup still matches.